Opening any later shift of the day from the TPV screen (Turno, then Inicio día / turno, then choosing the seller) creates another till row for today. The day should have exactly one till, because each extra row splits the day's payments and totals.

Today the shift-opening path calls ngTPV.AperturaCaja() every time, right after the opening entry is inserted into TPVDiario. That is fine for the first shift of the day. The second and later shifts also call it, so each new shift gets a fresh TPVCaja row, and the payments then move a different till. What I want is one TPVCaja row per day, opened by the day's first shift. Before calling AperturaCaja, I'll read the most recent TPVCaja row (TOP 1 by idTPVCaja DESC) through ngficha.EjecutarSelect. I'll only open a till when there is no row at all or when that row's Fecha is not Today. I'm doing this check here on screen rather than inside AperturaCaja. Other callers of AperturaCaja probably rely on it always opening a till, though I still need to check that.

Edge cases. The very first run has an empty table, and the empty-row branch covers it. The Fecha comparison needs to be date-only. If Fecha carries a time part, comparing it with Today would never match, so the column's type needs a look. A test should put the TPV into a closed state, open a further shift by clicking the buttons as a user would, and assert that today has exactly one TPVCaja row. It should then restore TPVApeCie and TPVDiario afterwards.